The generated ElementsFullSampleCheckBoxMatrixEntity base class writes its serialization type code as an inline magic number (-156156590) in the BaseEntityMetaData attribute. Code and tools that need the same type code cannot refer to it by name. The value should have one named, reusable definition instead of a bare literal.

Right now ElementsFullSampleCheckBoxMatrixEntityGenerated carries [BaseEntityMetaData(TypeCode = -156156590, ...)]. The number exists only inside the attribute, so anything else that needs the entity's type code either copies the literal or reads the attribute through reflection. I want the attribute to refer to a named constant, CLASS_SERIALIZATION_TYPE_CODE, so there is one definition. The constant must still evaluate to -156156590. If it changes, data already serialized with the old code will probably stop mapping to this entity. Attribute arguments have to be compile-time constants, so it has to be a const and not a static readonly field.

This class is produced by MdaStudio.EntityCodeGenerator, so the real fix belongs in the generator template, and every generated entity should change the same way. The constant also still needs a home. Declaring it on the generated class means derived classes inherit it. I need to check whether the unqualified name resolves correctly inside the attribute on the class declaration itself. I also need to check that no child class declares a constant with the same name that would hide it. A test should pin down that the attribute's TypeCode read by reflection equals CLASS_SERIALIZATION_TYPE_CODE and that the value is still -156156590.